The form proxies in this dictionary assembly reach the Dexterity dictionary in inconsistent ways: some through a bare Dictionary, some through RootView, some through a fully qualified global path, some with an extra Form cast. All form lookups should resolve the same dictionary the same way, so they behave predictably and stay easy to maintain.

Right now MeepTrxPmPaymentForm's base constructor and its Dispose both look up "MEEP_Trx_PM_Payment" through an unqualified Dictionary.Forms. The sibling forms do this differently. MeCtrlXmlForm and MeMstrCompanyForm spell out global::Microsoft.Dexterity.Bridge.Dex.root. MeepTrxPaymentProcessFlagForm goes through RootView. The per-script wrappers for this form cast ((Form)(Dictionary.Forms[...])) before taking Functions or Procedures. With several spellings there is a real risk that one of them binds to a different member than the others. Dispose removes the registration and the constructor re-resolves it, so both must hit the same collection. I'm standardising on root.Dictionary.Forms everywhere. It is shorter than the global path, and judging by the other call sites it needs no cast. I'd rather not add a local helper that only hides the inconsistency.

The same substitution applies in Dispose, in the constructor, in each nested window, and in each WrappedScript getter across the touched files, including the other form files. I still need to check that root resolves to the Dex root in every file, probably through a using or an inherited member. A test should create the Instance, dispose it, and read Instance again. It should then confirm that the form resolves again and that a wrapper such as Exists or CreatePayment still returns its script.